When the order slicing form is closed while a slicing strategy is still running on its background thread, later progress updates or validation failures from the strategy can crash the application. The strategy should be able to keep raising these events after the form is gone without throwing, so that closing the form mid-slicing is harmless.

In frmOrderSlicing, the slicing strategy runs on a background thread, and the form subscribes to its Event_ExecutedRoundsChanged and ValidationFailed events with lambdas. Each lambda calls BeginInvoke to marshal ShowSlicingProgress or SlicingEnded onto the UI thread. BeginInvoke needs a window handle. Once the form is closed and disposed, the strategy thread can still raise these events, and BeginInvoke then throws InvalidOperationException on a thread where nothing catches it.

The smallest fix is to check IsHandleCreated inside each lambda and only call BeginInvoke when the handle exists. Otherwise the update is dropped, which is fine because there is no UI left to show it. Removing the handlers or stopping the thread when the form closes would be more thorough, but that needs a look at the close path. There is still a small race between the check and BeginInvoke, so it could probably still throw in rare cases. A test should close the form while the strategy keeps raising both events and confirm that no exception escapes.